When an auto-reply setup file sets FREQ_AIDING_DEFAULT_FREQ_GUI_INDEX to a value outside the default RF frequency table, the read stops there and every later section, such as HW_CONFIG, is silently ignored. A bad index should be reported and skipped, and the rest of the file should still load, through both ways of reading the file.

Both readers of the auto-reply file look up _lastClockDrift from clsGlobal.DEFAULT_RF_FREQ using AutoReplyCtrl.FreqTransferCtrl.DefaultFreqIndex right after the FREQ_AIDING default-index key is parsed. In one of them the existing comment says it outright: the lookup sits outside any try, so an out-of-range index throws and ends the method before any later section is read. The other reader does the same lookup unguarded. The parse of the key itself is already wrapped and reported through WriteApp. So a valid integer that is too large gets past the parse and then breaks everything after it.

I'll wrap each lookup in its own try/catch. On failure it writes the same "FREQ_AIDING DEFAULT_FREQ_GUI_INDEX: " message through WriteApp and leaves _lastClockDrift unchanged. That matches how the neighbouring keys are handled. I'd rather not clamp the index or check bounds by hand, because the current handling style is report-and-continue. The comments on both lookups need rewriting. My test writes a temp file with index 9 followed by [HW_CONFIG] HW_CONFIG_REPLY=1. It reads it through ReadAutoReplyData(path) and ReadAutoReplyData(path, 0), and asserts HWCfgCtrl.Reply is true for both. I assume 9 is out of range for DEFAULT_RF_FREQ, and I should confirm that.